The dictionaries passed to WaitForProhibitedProcess go by several names across the actions: ProhibitedCommands, dict, appContains. Their related results are also called r or res. The name ProhibitedCommands is misleading because the entries are process names mapped to display titles, not commands. The names should be consistent and descriptive so readers can see what each action waits on.

In the diagnostic upload action, a dictionary named ProhibitedCommands is built. From base version 2010.5 onward it holds "fdsw32" mapped to "CyveLia for Windows" and "Marquee" mapped to "CyveLia", and it is then handed to WindowsTools.WaitForProhibitedProcess. The keys are process names and the values are titles, so "commands" is the wrong word. The PascalCase style also reads like a property rather than a local. Other actions use ProhibitedCommands, dict or appContains for the same role, so I'm settling on one name, prohibitedProcesses, across all of them, and renaming the dictionaries in the Marquee start, Word, PowerPoint and Excel actions to match.

This is a pure rename, and behaviour should not change. The version checks, the entries added, the call to WaitForProhibitedProcess and the ReportProgress(33) all stay the same. In this file waitResult is already a sensible name, so I leave it alone. In Word and PowerPoint I also rename r to waitResult for consistency, along with their null and failure checks and returns. Excel keeps res. Existing tests should pass unchanged, and a compile plus a check that the diagnostic path still waits on the same two processes is enough.